The revive and game-over screen still opens other screens through its own integer enum, while the rest of the UI uses several other incompatible id schemes. The ids can drift from the ones the GUI manager actually registers, so the wrong screen or popup may open, or none. Every navigation call here should use the project's single shared set of screen ids, so the same screens keep opening. A revive, whether paid with coins or a rewarded ad, should go through the in-game countdown screen before play resumes, not the full loading screen.

This screen decides where the player goes at the end of a run and handles both revive paths. If a HighscoreChecker exists and flags highscoreMadeInCurrentRun, it replaces itself with the new-record screen. Otherwise it switches on Configuration.currentGameMode: Mission goes to the missions game-over screen, and Endless and the default case go to the endless one. The rewarded-ad revive uses WaitAndCall to replace the UI with ScreenLoadingGame and passes a callback that broadcasts GameStateEvents.Revive with ReviveType.RewardedAd. A cancelled ad opens PopupMessage at index 1 with the cancel title and description. The coin revive subtracts m_quantityCoinRevive from premium coins through AddCurrencyStock, then does the same replace-and-broadcast with ReviveType.Coins. If the player lacks coins, it opens PopupBuyCurrency at index 3 when the remote config flag buy_premium_coin_direct_in_game is on, and at index 1 with forceRewardOff otherwise.

Every one of these calls casts a member of EnumGUIs to int. Other screens do the same with GUINames, GUIPages.Page or global::UI.GUIs. Nothing ties these separate enums to the ids GUIManager holds, so one stale value quietly opens the wrong screen. The fix is to point every call at the shared ConstGUI registry that the other screens are moving to. I am not adding another mapping layer or keeping EnumGUIs as an alias, because that would leave two sources of truth. The mapping is: highScore, gameoverEndless, gameoverMissions, popupGeneric for the message popup, and noCoins for the buy-currency popup.

The revive destination is a real behaviour change, not just a rename. Both revive paths now target ConstGUI.counterDown instead of the loading screen. The Revive broadcast stays in the ReplaceUI completion callback, so it still fires only once the new screen is in place. The comment about broadcasting after "the loading screen" replaces this one should probably be reworded to say countdown. For the ad path I also pass an explicit 0f delay to WaitAndCall rather than rely on its default. I need to confirm that a zero delay still defers the call out of the ad callback instead of running it inline, because the point of the wrapper is to avoid swapping UI from inside that callback.

The "index" extras stay as they are: 1 for the cancel message, and 3 or 1 for the no-coins popup. That is only correct if popupGeneric and noCoins number their sub-views the same way PopupMessage and PopupBuyCurrency did, and this needs checking against those prefabs. The PutExtra keys (title, description, callback, productCurrency, is_premium_coins_button_available, forceRewardOff, productPrice) still read from GUIManager.instance.currentGUI, so they depend on ShowPopup making the new popup current right away, exactly as before. The double FindObjectOfType call for HighscoreChecker is untouched here, since this change is only about ids.

Other screens need the same treatment: the purchase flow, the in-game pause and revive routing, the Facebook connect popup, and the missions game-over menu. Some of them can then drop now-unused using directives such as Common and Common.Commands. Once nothing references EnumGUIs, GUINames or the other id enums, those can probably be retired, but I'll search the project before deleting anything.

A test should pin down the routing:
- A highscore run leads to highScore.
- Endless, Mission and an unknown mode each lead to the right game-over screen.
- Both revive paths reach counterDown and broadcast Revive exactly once, with the matching ReviveType, only after the replace completes.
- The coin path deducts m_quantityCoinRevive once.
- With too few coins, noCoins opens with index 3 or 1 depending on the remote config flag, and with forceRewardOff set in the second case.